After a continue, the car is sometimes put back on the wrong road piece instead of the nearest straight or level-up road at or after where it crashed. Also, when coins arrive in fractional amounts, some are never added to the saved total. Continues should resume on the right piece, and saved coins should match the whole-number coin count. The game enums now live in their own namespace.

GetContinuePoint filters the child Road components to those with RoadInfo.No at least roadNo and of type Straight or Levelup, then takes FirstOrDefault. That returns whichever match comes first among the children, not the lowest-numbered piece. Because pieces are pooled and recycled, the child order probably does not follow road number, so a later road can win. I will order by RoadInfo.No before taking the first match; a piece that fits roadNo exactly still wins. When nothing matches, road is still null, and that stays as it is.

In the coin code, diff is taken as (int)(new value − prev). If the stream holds fractional values, which is probably the case, a whole coin crossed by two small additions is lost: going from 0.6 to 1.2 gives a diff of 0. Subtracting the two truncated values credits exactly the integer part gained. A test should add fractional amounts that cross an integer boundary and check that SaveManager.Instance.Coin goes up by one. Separately, the enums now live in the UnityGame.App.Game.Define namespace, so the using static Define line becomes a plain using of that namespace.